Several helpers in the music player class take a `short` named `id` that is really the index of one of the two player slots (0 or 1). The same class also tracks `currentID`, so the name invites confusion between a slot index and a track identifier. The parameter should read as a slot index. Behaviour must not change.

The class keeps a `players` array of `MediaPlayer` objects, and `hardStop`, `exists`, `isPlaying` and the `updateVolumeFor(short, float)` overload all index into it with a parameter called `id`. Callers pass slot numbers, such as `hardStop(1)`. Nearby, `currentID` is set to null right after that call, so it refers to something else, probably the identity of the current track. Having `id` mean a slot index while `currentID` means a track makes it easy to pass one where the other belongs, or to misread what these helpers do.

I'll rename the parameter to `slot` in those four methods and change nothing else. The signatures keep the same types, so call sites need no edits, and the overload on `MediaPlayer` is unaffected. I won't introduce a dedicated slot type or an enum. That would ripple through every caller for a purely naming problem. I'll also leave `currentID` alone, since that one really is an identifier. No new test is needed beyond the existing ones still passing, because the behaviour is identical.